Closed polylines from DXF files draw as open outlines. The closing segment from the last vertex back to the first is missing. A shape that is closed in the file should look closed on screen, or rectangles and other closed outlines are shown with a gap.

The polyline entity keeps a `flag` that it reads and writes back on save, but nothing uses it when drawing. Draw swaps in a pen in the entity's color, converts the vertices with Grid2Screen, and calls DrawLines. That draws an open path, so a closed polyline loses its last edge. In DXF the closed state is bit 1 of the polyline flag, so I test `(flag & 1) == 1`. When it is set, I add one DrawLine from the last screen point to the first. I could switch to DrawPolygon for closed polylines instead, but keeping DrawLines and adding one segment leaves the open case untouched and keeps a single code path.

The bounding box doesn't change, since closing adds no new vertices. The comment on `flag` needs updating to match. A test should check that a polyline with bit 1 set draws the closing edge and one without it does not. It should also check that other bits in the flag don't trigger closing.